The serializers that write numeric operands and an operator keyword to a stream call static helpers on StreamEncoder with opaque names like abha, abgy, abgw and abgz. Other classes call the same kind of helpers under readable names, and those names differ from file to file. Reading RectangleData's output routine is guesswork. I want every serializer to use one consistent set of readable writer helpers, with byte-identical output.

RectangleData.LoadFrom writes Left, Top, Right and Bottom through StreamEncoder.abha, putting an abgy call after each value. It then writes a StringTable.lha entry through abgw with false, and finishes with abgz. From how the other serializers use them, these are probably a decimal writer, a separator, a text writer and a line terminator. Their names give no hint of that. The neighbouring classes spell the same steps as WriteNumber, WriteSpace, WriteOperator, WriteNewLine or WriteLineBreak, which makes it unclear whether the helpers really are the same. I am moving every caller onto one set of helpers: WriteDecimal, WriteSeparator, WriteText and WriteTerminator on StreamWriterExtensions. Renaming only this file would keep the inconsistency.

Each call keeps its order and arguments, including the false flag and the string-table lookup, so the output bytes should stay the same. The other serializers shown are converted the same way. Any remaining StreamEncoder callers still need a look. A test should write a rectangle with fractional and negative values and compare the bytes with what the old helpers produce.